Some local names in the codebase are hard to read or break C# naming conventions. The firmware-version check that opens dialogs uses a cryptic `mv` local. Constructor parameters named `Path` in the PlusX channel classes are PascalCase. Rename these so the code reads clearly and follows conventions, with no change in behaviour.

In the generic dialog-opening helper, the form instance is cast to IHasMinimumVersion and held in a local called `mv`. That local is used in the null check, in the comparison against MyForm.MyUnit.FirmwareVersion, and once in the error message. The name gives no hint of what it is, so I'll rename it to `versioned`. That says it is the form seen through its versioning interface. Every use has to change together: the condition, the comparison and the interpolated MinimumVersion in the MessageBox text. The check still runs before LoadSettings, and the early return stays where it is. The existing comment still holds without edits.

This is part of a wider naming cleanup. The PlusXStatusChannel and PlusXMeterChannel constructors take a parameter called `Path`. It is PascalCase, which is wrong for a parameter and could be confused with System.IO.Path. It becomes `path`, along with every MessageBox that prints it. Callers pass it by position, probably, but any named-argument calls still need a look. No behaviour changes, so a clean build and the existing tests should be enough.